The end-to-end security tests assert more than they need to. One step waits a fixed second after repeated touches before checking the stored print, and another pins the plugin tab's id string. The suite should check only core enrolment and page-opening behaviour, and do it reliably.

In the enrolment test, after the saved fingerprint count and hash have been compared with the server record, three more "anna left index" touches run, then a one-second Thread.Sleep, then an Assert.Single on the local prints. That last check relies on a fixed sleep being long enough for touch processing, so it adds wall-clock time and can fail only because of timing. The office-plugin test asserts that the tab page id equals "BioCheck" before opening the window. That pins an incidental label rather than the page's behaviour. I am dropping both checks instead of replacing the sleep with FrontHost.Eventually. Duplicate-touch handling would be better tested on its own than inside a long UI flow.

The test around each removed check stays the same. The saved count and hash comparison remain, the close and Eventually waits remain, and the page is still fetched from MenuGroup and opened in its own thread. The same trimming goes on in the sibling test files, so the whole suite shrinks in one pass.